The quest manager and quest classes use throwaway names like `a`, `b` and `flag` for parameters and locals in `SendTask`, `SetTaskValue`, the daily/ordinary counters and the completion check. That makes the quest progress code hard to read and review. Rename them descriptively without changing behaviour.

Right now `SendTask(QuestAction a, float b)` skips `QuestAction.Null` and forwards the pair to each quest's `SetTaskValue`. `SetTaskValue` compares `a` to each sub-goal's `taskType` and adds `b` to `current_value`. The two counters, `GetCountDaily` and the one for non-daily quests, both tally into a local `a`. `CheckForComplite` folds the sub-goal states into `flag`. None of these names says what it holds, so a reader has to trace every call to learn that `b` is a progress amount and `flag` means "every sub-goal is done".

I'll rename throughout: `action` and `value` for the parameters, `count` for the counters, `allCompleted` in the check. Logic stays identical. The Null guard, the `>=` completion threshold and the reward call under `isCompleted` are all untouched. C# callers that pass arguments positionally are unaffected by parameter renames, so signatures stay compatible for them. I should still search for any named-argument calls using `a:` or `b:`, which would break. No new tests are needed beyond existing quest progress behaviour still passing.